The numeric text box misbehaves. Before a text operation it throws away what the user has just typed. Whether a comma counts as the decimal separator depends on the machine's regional settings rather than the binding's culture. Clearing the box is meant to set Number to 0, but it doesn't reliably do so.

Before operating on the text, the code calls UpdateTarget on the Text binding. That reloads the control from the bound source, so unsaved typing is overwritten, which is the reverse of what the comment says it intends. Pushing with UpdateSource instead commits the current text first.

In ConvertBack, decimal.TryParse uses the current thread culture and ignores the culture argument. I'll pass NumberStyles.Number and culture so parsing follows the binding. The file probably needs System.Globalization imported, which I still have to check. The fallback for a non-nullable target returns a boxed int 0. A decimal target likely won't accept that, so clearing the box may not reach Number. Returning 0m fixes that. The nullable branch stays as it is.

Tests should check that comma and dot parse according to the supplied culture, that empty or invalid text yields a decimal 0, and that typed text survives the operation.